Several local variables in the monster's damage-handling and enemy-engagement code have names that say the wrong thing. `awayFromPlayer` is a vector that points from the Old Bird toward the monster. `reached` is true when the monster has stalled on a partial path. `attackerClassifierReserve` is really a minimum HP the hit cannot go below. Other names are cryptic, such as `missile`, `walk` and `sr`. Anyone reading or changing this logic is misled by them. I want these locals, and their comments, to say what they hold, with gameplay behaviour left exactly as it is.

The damage handler resolves an Old Bird source into a local called `missile`. That value is a `RadMechAI`, the Old Bird that fired, and not a projectile. It is used for the volley registration (`_oldBirdAttackers.Register(missile.GetInstanceID(), now)`), for choosing the aggressor and for `OnOldBirdDamagedMe`. Reading `missile.GetInstanceID()` makes it look as if each projectile is counted, when the count is per Old Bird. I'll call it `missileSource`. That keeps the link to the missile path and makes it clear the object is the source.

`attackerClassifierReserve` is passed into `_adaptation.EvaluateDamage`. It is 1 for a shovel hit that doesn't complete the joint strike. For a lone Old Bird short of the volley count it is `max(1, round(MaxHP * fraction))`. In both cases it is an HP floor for the evaluation. It has nothing to do with classifying attackers, and the comments even call it a "reserve". I'll rename it `hpFloor` and reword both comments to speak of an HP floor. That matches the config name `OldBirdSoloHpFloorFraction`. I should check the matching parameter name on `EvaluateDamage` too, so caller and callee use the same word.

The engagement code has the worst case. In `GetOldBirdEngagePoint` the vector is `transform.position - oldBird.transform.position`, and the comment says it points toward this monster. The name `awayFromPlayer` says the opposite and mentions a player who has no part in it. `towardSelf` is accurate. In the engage tick, `reached` is true when the path is partial, not pending, has at most 1.2 units left, and the surface is still beyond 1.6 times the entry range. That means the monster is stuck, not that it arrived. The expression `moving && !reached` then reads backwards, so I'll rename it `stalledOnPartialPath`. The out variable `sr` becomes `sampleRadius` at both call sites, the same name `GetEnemyApproach` already gives the parameter. `walk` becomes `chaseSpeed`, since it is loaded from `cfg.ChaseSpeed`.

I'm renaming rather than restructuring, for example by pulling the stall check into a method or wrapping the floor in a type. The aim is readability with zero behavioural risk. Every expression, constant and condition stays the same, so the thresholds (the 1.2 remaining distance, `EngageEntryRangeBase * ScaleFactor * 1.6f`, the 3-versus-1 aggression weights) are untouched. Since I'm at it, the same kind of misleading local shows up in the partial-class files. There is `knockUpTakeHomeMultiplier` for the knockback multiplier, `localTorso` for the strike origin, and a loop variable named `collider` that is really an `EnemyAICollisionDetect`. There is also `rooftopBoss` for the large-outdoors jump flag, `newNetworkObject` and `hullNetworkObject` in the Old Bird alert code, and `stategain` in the music coordinator. I'll fix those in the same pass so the naming is consistent.

The edge cases are only about compilation and scope. `sampleRadius` and `chaseSpeed` must not shadow or collide with another local, field or parameter in those methods, and the compiler will catch a clash. `missileSource` must not collide with a field either. No public or serialized members change, so networking and config binding are not affected.

No new behaviour needs a test. The existing behaviour should hold: the solo Old Bird floor of round(18 × .3) = 5, the shovel floor of 1, volley acceptance at base count plus stage, and the partial-path unreachable-timer growth. A build plus any existing damage and engagement tests passing unchanged is the check. A quick in-game Old Bird fight would confirm nothing moved.